Several test comments in the ChartFX.Internet.Tests turned-view tests begin with a "J8:" prefix. Nobody reading the test file can tell what that label refers to, and it adds noise to comments that otherwise explain what each test checks. Remove the prefix so the comments read as plain descriptions of the behaviour under test, and keep their wording otherwise unchanged.

Each of the tests here carries a comment above its [Fact] attribute: the turned view fitting the plot, the axes turning with the bars, a surface's rows giving it depth, and a 3D pie tilted by AngleX. Every one of these comments starts with "J8:". The label explains nothing in the file itself. It reads like a bookkeeping tag, not part of the description, and a reader has to skip past it to get to the sentence that actually says what the test pins down. I drop the prefix and keep each sentence word for word. The sentences already describe the behaviour well, for example that a bar of 12 reaches the grid line at 12, or that a flat sheet of five rows shows its depth.

I considered rewording the comments while I'm in here, but that would mix a cosmetic cleanup with edits to content, and the current wording is accurate. Only comments change, so test behaviour and names such as AThreeDPieIsTiltedByTheViewsAngle stay the same and no new test is needed. The same prefix probably appears in other test files too. I should search the project for "J8:" and strip it the same way there, so the tests stay consistent.